The cached skin provider exports list the IDE skin provider twice. Any code that enumerates ISkinProvider exports from the cache sees a duplicate IDE entry. Each provider exports ISkinProvider only once, so the cache should list each provider once, System first and then IDE.

IdeSkinProviderExports builds an ExportDefinition array, and its first two entries are identical: same ISkinProvider contract name, same SkinName "IDE" metadata, same ExportTypeIdentity, and the same Accessors value 33554438. A comment in the method already admits this, saying anything enumerating the exports sees the IDE provider twice. The part itself exports ISkinProvider only once, so the second entry is a copy and not a separate export. I will delete one of the two entries and the comment with it, and leave the remaining entry untouched. Filtering duplicates downstream would be the wrong fix, because consumers would be papering over bad cached data.

The other factories probably deserve a look for the same kind of copy, but this method is the one known to be wrong. A test should go through the catalog index for the ISkinProvider contract, collect the SkinName metadata from each part's ExportDefinitions, and assert the exact sequence "System", "IDE". That checks both order and count, so a duplicate cannot slip through.